The "evolve immediately" confirmation popup in the Evolverator menu still asks the food-data class for the gem price of skipping the remaining time. The time-skip price now belongs with the familiar code, and the popup should quote the price from there.

The confirm-purchase popup builds its message from the name of the familiar being evolved and a gem cost. It gets that cost from FamiliarFoodDatas.GetPriceForTimeReduction, passing evolveratorData.GetTimeLeftInTicks(), and formats it with SeparateThousandsWithSpaces. Pricing a time skip is not really about food data. I am pointing this call at Familiars.GetPriceForTimeReduction so it uses the shared familiar-level pricing. I still need to confirm that Familiars has that method with the same tick-based signature and return type. I also need to check whether the actual purchase handler later in this popup callback calls the old method, because it must charge the same amount the text shows.

The change is a single call-site swap. The argument, the formatting and the popup wording stay the same. Any test should check that the displayed gem amount equals Familiars.GetPriceForTimeReduction for the current ticks left. It should also check that the amount deducted on "Buy" matches that number, including when the time left is very small.